When a piece is removed from a flow network, the rest is kept as one network whenever every removed link was an input, or every one was an output. Removing several same-direction links can still cut the network in two, leaving separate parts wrongly merged. Splits must be detected.

Today the code scans the removed links in `_portScratchRemove` and sets `connectedToAllOutputPorts`, `connectedToAllInputPorts` and `connectedToUniversalPorts`. It runs `SplitToNetworksByComponents` only when the links are mixed or one is universal. That assumption is wrong. Take a piece joined to two neighbours through two input links, with no other path between them. Removing it leaves two separate groups, but the check sees "all inputs" and keeps one network. Link direction says nothing about connectivity.

The safe rule is about count. If the removed piece had at most one link, it was a leaf and the rest stays connected. With more than one link I cannot tell cheaply, so I run the component search; universal links still force it too. I'll update the comment to match. After this the all-input and all-output flags probably affect nothing, which still needs a look before I drop them. A test should remove a piece with two input links between otherwise unconnected neighbours and expect two networks. A single-link removal should still yield one network without a split.